When a dealer receives a tractor that another dealer sent by stock transfer (GRN category OD), the receiving details should carry the invoice raised for that transfer. The expectation is an invoice number of the form D2001/STI/… and the invoice date. Today the test does not check this. Receivers need the invoice reference in order to book the goods receipt correctly.

The other-dealer receiving test already sends ZTC6000006 from one dealer to another and checks that the send returns "$200", with the new transfer id held in sent.Text. After that it goes straight to GetStockTransfers for category OD. Nothing raises a stock-transfer invoice. Nothing checks what GetTractorReceivingDetails reports for that chassis. So whether the invoice is tied back to the transfer and shown on the receiving side is not tested. I want the test to generate the invoice through Sales/GenerateInvoiceStockTransfer with StockTransferId taken from sent.Text and IsPerforma "N", and to expect "$200".

Next I read the receiving details for ZTC6000006 with GRN category OD. I compare InvoiceNumber with the value in trn_sale_invoice for the id the generate call returns. Taking it from the database is better than hard-coding a running number, which would be brittle. I still pin the "D2001/STI/" prefix so the stock-transfer numbering series is checked. I also check that InvoiceDate is today in dd-MM-yyyy. The GetStockTransfers checks that follow probably still hold once an invoice exists, and I need to confirm that.